The dataset code raises its database errors through a resource-string lookup helper with the opaque name `cnk`. Nothing about that name says it loads a localized message from the DBConsts resources. Anyone reading CheckActive, UpdateRecord or SetFieldData has to look up what `cnk` does before the error path makes sense, and new code copies the cryptic name.

The lookup should be called by its descriptive name, `LoadResString`, everywhere it is used. Error messages, format arguments and the component passed with each error must stay exactly the same.

Every guard in this dataset class builds its message the same way. It calls Borland.Delphi.Units.System.cnk with typeof(DBConsts) and a DBConsts key, then passes the result to Db.DatabaseError or Db.DatabaseErrorFmt. The guards are:
- the field lookup that fails when FindField returns null (SFieldNotFound);
- CheckActive on dsInactive (SDataSetClosed) and CheckInactive when Active (SDataSetOpen);
- UpdateRecord outside dsEditModes (SNotEditing);
- deleting when FRecordCount is zero (SDataSetEmpty);
- the required-field check (SFieldRequired);
- the two checks at the top of SetFieldData (SNotEditing and SFieldReadOnly).

The logic in these guards is fine. The problem is only that `cnk` hides what it does. Its arguments, a unit type plus a qualified key like "Borland.Vcl.DBConsts:SFieldNotFound", show it is a resource-string load, but the name itself says nothing. The same kind of unclear naming appears elsewhere: `cqh` is really a string comparison and `cqt` a substring copy. I'm treating this as a naming cleanup across the shared helpers, not a change in behaviour.

I could add a well-named wrapper that forwards to `cnk` and switch only new code to it. I'd rather rename the helper and update every caller. Two names for one operation means readers still meet `cnk` in older code, and nothing stops new code from picking the wrong one. A single name, used consistently, is the point. Since `LoadResString` is what callers now write, it has to be the public name on the System unit. In this file the change is mechanical. Each call keeps the same DBConsts key, and each DatabaseErrorFmt keeps its argument array: FieldName or Field.DisplayName. The component argument is untouched too, `this` in most guards and null in the required-field and read-only checks, so the message prefixing stays as it was.

Watch the edge cases. The surrounding conditions have to stay exactly as they are: the bit tests against dsEditModes and dsWriteModes, the FRecordCount == 0 check, and the Required/ReadOnly/fkData/IsNull conjunction. I shouldn't touch them while editing these lines. I also shouldn't rename anything unrelated. `cox` in the field-def code is a different helper and I'll leave it unless its meaning is settled separately.

Beyond this file, the helper's definition in the System unit has to be renamed, and every caller has to follow or the build breaks. That includes the field and field-def collections, the field classes (AccessError, GetData and SetData, CheckTypeSize), code that loads RTLConsts keys such as SReadOnlyProperty, and the test project that calls the helper directly. The sibling renames of `cqh` to String_Compare and `cqt` to String_Copy belong in the same pass. I'll search the whole project for remaining uses of the old names rather than trusting the files I've already opened.

For tests, the existing DbTests assertions are the right anchor. A named dataset "Orders" formatting SFieldNotFound with "X" should yield "Orders: There is no field named 'X'". SDataSetClosed with no component should yield "The dataset must be open for this". Those tests should call LoadResString and keep expecting identical text, which pins down that the rename changed no message content or prefixing. A compile of the full solution is the other half of the check, since any missed call site shows up there.